When a slot's list of available types has no entry that matches the current type, and the previous slot's index is beyond the end of this list, the code reads index -1 and throws. Instead it should fall back to the first available type and keep going.

In this loop, tmpcidx comes from FindSameOrSimilarType and is -1 when nothing matches. The first branch covers a miss only when the list is non-empty and mainindex is within its Count. Any other case goes to the else branch, which indexes with tmpcidx directly. So a miss with an out-of-range mainindex reads element -1, and the existing comment already describes this. The smallest fix is to clamp tmpcidx to 0 inside the else branch. That way, when there is no match and no usable mainindex, the first entry becomes the fallback, and mainindex is reset to 0 for later slots. I could rework the condition chain instead, but clamping leaves the match path and the in-range fallback untouched. I also update the comment.

One edge case remains: an empty list still reaches the else branch and now reads index 0, which also fails. That path needs a separate check. A test should use a list that has no similar type, with mainindex at or past its Count. It should assert that Ctext and Ctype come from the first entry and that mainindex becomes 0.